The tutorial UI scripts are hard to read because their locals carry meaningless names such as num, num2, component, component2 and gameObject. In TutorialCharacterBubble the pulse and the text-fitting code, and the matching code in the tutorial mouse hand and unlock card, leave readers guessing which value is a height, which is a ratio and which collider is meant. We want these locals to have descriptive names so the code can be reviewed and changed safely, with no change at all to runtime behaviour.

In TutorialCharacterBubble the pulse code computes one value with Mathf.PingPong and writes it into both axes of currentScale, but the value is called num. The text-setting method has num for the text height plus margin, component for the BoxCollider and num2 for the ratio between messageBg.dimensions.y and the collider's height. With generic names, the order that matters is easy to break: the ratio has to be read before the collider is resized. I'll rename these to scale, height, boxCollider and backgroundRatio. I keep every expression and the order of statements as they are, including the unscaled 0.2 pulse amplitude that comes from operator precedence. This is a naming pass, not a behaviour fix.

I could also pull the ratio logic into a helper or cache the collider, and the code almost suggests it. I won't, because that widens the change past pure renaming. Renaming locals in place keeps review trivial. The one thing to check is that no new name shadows a field or property. For example, gameObject in UnlockCard shadows the inherited property, so it becomes spriteObject and windowObject rather than staying as it is. In TutorialMouseHand I use targetCollider and replacementCollider so the two colliders can be told apart. In UnlockCard's if/else, both branches can use sprite because each branch is its own scope.

The same pattern shows up in TutorialMouseHand and UnlockCard, so I rename their locals in the same pass for consistency. Because nothing observable changes, a test only needs to confirm equivalence: the pulse still swings between 0.8 and 1.0 with baseScale 1, and setting text still sizes the background in proportion to the new collider height.